The workshop map code in SteamInterface still points at names that no longer exist in the rest of the project. It calls the weapon-string parser through StaticMethods and tags grenades with WeaponClass.GRENADE. Elsewhere the code now uses the renamed forms, such as GameType.singlePlayer in ScoreBoard. Until this file is updated, it will not compile alongside the rest of the project. Publishing and loading maps with starting and pickup loadouts should work as before, with weapon and grenade entries encoded and decoded the same way.

SteamInterface builds two strings when it packages a map. The first holds the starting loadout and the second the possible pickup spawns. Each entry is a weapon class cast to int, a comma, and a sub id, and entries are joined with "#". Grenades go into the same list, tagged with a grenade class value and carrying their grenade id in place of a sub id. On load, both strings go back through a parser that fills a List<Weapon> and a List<Grenade>.

The problem is naming drift. This file still calls StaticMethods.parseWeaponStringIntoLists and uses WeaponClass.GRENADE. ScoreBoard already uses a top-level GameType with lowercase members instead of a nested ApplicationModel.GameType. It looks like the project is moving to a new set of names, and the parser probably now lives on MainMenu.main. I'll point both parse calls at MainMenu.main.parseWeaponStringIntoLists. I'll replace both uses of WeaponClass.GRENADE with WeaponType.grenade. I'll also fix the two comments that name the old parser and the old enum, so they don't mislead readers.

I'm keeping this to renames rather than adding shims in StaticMethods or aliasing the old enum. The rest of the project has already moved over, and keeping two names alive would only let the drift continue. One thing I must check is that (int)WeaponType.grenade has the same value that the parser switches on. Otherwise grenades would be misread as weapons, and maps saved before the change would decode wrongly. Because MainMenu.main is a singleton reference, it must be set whenever the map-loading path runs. I still need to confirm that for loads that don't start from the menu. I'm leaving the separator logic alone, including the isFirstWep/isFirstPossible flags, since this change is only about names.

A round-trip test should pin this down. It should build a map with mixed weapons and grenades, encode both strings, parse them back, and confirm that each list's count, classes and ids match. It should also decode a string saved under the old scheme.